TipDedupKey builds keys whose line part depends on the host culture and on decimal scale. On a French host it gives "l:2,5" instead of "l:2.5", and 2.50 keys differently from 2.5. The same tip should always get the same dedup key, on any machine and whatever the scale.

Right now the key interpolates `line.Value` straight into the "l:" segment. That formats the decimal with the current culture and keeps its scale. So a comma-decimal culture like fr-FR writes "l:2,5", and 2.50m writes "l:2.50". The existing comment already admits both problems. Dedup then fails across hosts, and across sources that send the same line at different scales.

I'll format with CultureInfo.InvariantCulture and a custom "0.####…" pattern. The pattern drops trailing zeros and the decimal point when nothing follows it, and it has enough # places to cover a decimal's full scale. I considered normalizing the decimal first (dividing by 1.000…m) and then calling ToString with InvariantCulture. That works too, but the format string does it in one readable step.

A test should switch CurrentCulture to fr-FR, pass 2.50m, expect "l:2.5", and restore the culture afterwards. Keys already stored with the old format may no longer match, and that probably needs a look.